Under Mono, dismissing the "open wall" dialog with Cancel or Open leaves the application's other windows disabled, so the user can no longer interact with the program. The dialog should close and return control normally, as it already does on .NET.

Right now frmApriPar's BtnAnnulla_Click and BtnApri_Click both end with Me.Hide(). The form is probably shown modally with ShowDialog. On .NET, hiding a modal form ends the dialog loop and re-enables the owner. Under Mono, Hide makes the dialog invisible but the other windows stay disabled. Setting Me.DialogResult ends ShowDialog on both runtimes, and it still hides the form rather than disposing it, so whatever state callers read from the instance afterwards stays available. For BtnApri I use OK after ApriParete runs, and for BtnAnnulla I use Cancel. That way the callers could also tell the two apart, though they probably ignore the result today.

The same pattern exists in FrmParete's OK and Cancel buttons. Cancel there zeroes parete.MassaSup and relies on the form being hidden and not closed, so it needs the same treatment. I should still check any caller that shows these forms with Show instead of ShowDialog, because there DialogResult does not hide the window. A test under Mono should confirm that after either button the main window accepts input again and FrmParete.parete is still readable.